Nothing in the town tests checks the guild attendance flow. Pressing the attendance button on the town's status bar should send the attendance request. A successful answer should mark the member as attended, update the guild level, and open the attendance window. That window shows today's count out of the guild's places, and the extra-reward markers should reflect the downloaded thresholds. A failure answer, meaning already attended today, should leave the window closed and show a popup. Running many frames in these tests should also not wait on real-time pacing.

Today the town test setup seeds only one downloaded string, 2863, which is the puzzle's later draw price. The attendance window reads its extra-reward thresholds from the downloaded table. I take those to be entries 2315, 2316 and 2317, with values 1, 5 and 10. Without them the window would have no numbers to compare the day's count against, and the reward markers could not be checked. So `Town` needs to seed those three strings next to 2863, and a comment should say what the numbers mean.

The `Tick` helper mirrors the main loop. It calls `CFrameManager.UpdateFrame`, then `INGUIWinMgr.Update`, then `World.Frames(1)` for each frame. The engine loop has a `Paced` setting, which probably makes each frame wait on real time the way the running game does. Tests that tick many frames would then take as long as the game would, for no benefit. I turn `EngineLoop.Paced` off for the length of the loop and restore it in a `finally`. That way a failing assertion or an exception inside a frame cannot leave pacing off for later tests that expect the default. I could set it once in a shared setup instead, but keeping it inside `Tick` limits the change to the one place that runs frames as the main loop does.

The new test drives the real path. It builds the town, then finds `Btn_Attendancecheck` under `Anchor-TopLeft` on `UI Root/Camera_3` and clicks it through `UIEventListener.Click`. It then asserts that `C2G_GUILD_AGIT_ATTENDANCE_REQ` was sent. Finding the button by its scene path, rather than calling a handler directly, pins down that the status bar actually wires the button.

Next the test answers with an ACK carrying `GuildExp` 340 and `GuildLevel` 7. It checks that `MemMyInfo.MemAttendance` is true and that `MemGuildInfo.MemLevel` is 7. It also checks that the `CNGUITownGuildAttendance` window is open. The count label should read "1/24": one arrival today out of the guild's 24 places. I should confirm where 24 comes from in the guild setup that `GuildTests.Start` seeds before relying on it. With thresholds 1, 5 and 10, `Reward_01`'s `ClearLine` should be active and `Reward_02`'s should not. Checking both sides of the boundary matters more than checking a single marker. It shows the comparison includes the exact threshold of 1 and excludes 5.

The failure case covers the already-attended path. I close the window with `ClouseWindow`, then answer with `Result` set to `ERR_CODE.GUILD_INFO_FAIL`. The window must stay closed, and `GuildTests.PopupBody()` must be non-null, so the player is told rather than left with nothing. The earlier success has already set `MemAttendance`. I only assert that the window does not reopen and that a popup appears, not that other fields stay the same.

Nothing outside the test file should need to change for this. The attendance handling, the window and the `Paced` switch are presumably already in place, and the test only pins their behaviour. If the count label or the reward thresholds turn out to come from somewhere other than what I expect, the seeded strings are where I would adjust first.